Building a scan data name, or matching scan data against another entry, throws a NullReferenceException when the tooth number list is missing. This happens for both Overview scans and other strategies. The missing list should be treated as "no teeth": naming and comparison should still work and produce the same result they give today for an empty list, instead of crashing.

Today the name-building code for Overview scans loops over ToothNumber to decide whether the teeth cover the upper or lower jaw. It then falls back to checking ToothNumber.Count > 0 before it appends the bracketed list. The non-Overview branch, which skips VestibularRegistrationScan, also reads Count directly. The equality check calls ToothNumber.SequenceEqual(Sorted(esd.Teeth)). Each of these dereferences the list, so a null ToothNumber throws. On the comparison side, Sorted may probably return null when esd.Teeth is null, and that argument throws too.

I want null to behave exactly like an empty list. So the foreach gets an empty fallback, the Count checks get a null guard, and both sides of SequenceEqual are coalesced to an empty list. Having the property getter or constructor normalize the list to empty would be cleaner. But other code may rely on null meaning something distinct, and that needs a look first, so I keep the fix local.

One edge case matters. With an empty loop, upper and lower both stay true. The name therefore follows whichever jaw branch is taken first, which is the same as for an empty list today. Tests should pin three things: a null ToothNumber yields the same name as an empty one for each strategy; the null and empty cases compare equal; and a null esd.Teeth does not throw.